After a treasure spot on the field map is picked up, pressing submit again can trigger the pickup again, giving extra money or items. Each treasure should pay out only once, and the field tests should guard against it.

When a treasure spot is collected, the player control hides the treasure icon (icons[0].SetActive(false)), but GManager.instance.isTouch stays set. A spot that disappears sends no OnTriggerExit, so nothing ever clears the flag. The next submit probably still reads as touching a spot and runs the reward path again. I plan to reset isTouch to false right where the spot is hidden. That is the one place that knows the spot is gone. Waiting on a trigger exit cannot work for an object that vanishes under the player.

The fix itself lives in the player control code. In this test file I only need regressions for both reward kinds. For money, after the existing checks on the moneyTCom text and the removed spot, I send another submit and wait one frame. Game.G.money must still equal 100 + found * 3. For items, I copy Game.G.Item before a second submit and assert that it is unchanged afterwards. The copy has to be a snapshot, so that a mutation in place is also caught.